A totalizer produced by the payroll engine does not record which sheet's competência or which employee it belongs to. The termination calculation needs that, because it copies totalizers out of a computed sheet and has to keep them attributable to the dismissed employee and the dismissal month.

Today Totalizador has a constructor that takes a TipoAcumulador. It holds the accumulator type, ValorBase, Referencia, ValorCalculado and ValorAcumulado. Nothing in it ties it to a competência or an employee, and there is no way to duplicate one. RescisaoBiz is growing to compute the termination payslip with the engine's tables, as a TipoFolha.Rescisao calculation in the dismissal's month. It will probably need to lift totalizers out of that sheet, such as the FGTS base and the INSS and IRRF bases, and store or compare them independently.

I'm adding two settable properties: Competencia, typed WK.Competencia, and IdFuncionario, a uint. I'm also adding a copy constructor that copies every field, so a copy stays independent of the sheet it came from and changing one doesn't touch the other. A new field has to be added to the copy constructor too. Where the engine creates totalizers probably needs a look so these fields get filled in. A test should check that a copy carries every value, including Competencia and IdFuncionario.